Two bugs in the app's web view page. When a link whose host is sent to the external browser is intercepted during navigation, the page wrongly shows the "retry or exit" failure prompt. Also, after the user is sent to app settings, the status is re-checked immediately instead of once they return.

The Navigated handler treats every result other than WebNavigationResult.Success as a failed load, so it asks the user to retry or exit while the splash stays up. But our Navigating handler deliberately cancels loads whose host should open in the browser, and those arrive here as WebNavigationResult.Cancel. I'll return early on Cancel before the failure check. This does mean any other cancelled load is also silently ignored, which I think is acceptable; a test should check that a Cancel result shows no prompt and that a real failure still does.

In the settings path, OpenAppSettingsAsync returns as soon as the settings screen is launched. The code after it, which the comment says should re-check status after coming back from settings, therefore runs while the user is still away. I'll wait on Window.Resumed through a TaskCompletionSource. I subscribe before opening settings so a fast resume isn't missed, and I unsubscribe afterwards. A test should check that the re-check runs only after Resumed fires.